The social-insurance adapter's simple getters (getBBGGKV, getBezugsgroesseAVRV, getBBGGRV, getLAK, getRente, getBVBP) each put their value into a throwaway local variable before returning it. This adds noise and lint warnings to a class that should read as plain delegation. The getters should be tidied up while returning exactly the same values as today.

Right now each getter either calls into kernparameterSVUtil (with getBundesland() passed in for the pension-related values) or builds a zero with new decimal(0). It stores the result in a local such as gkv, bbgrv, lak, rente or BVBP and returns it on the next line. The local does nothing. Two methods reuse the name bbgrv for different quantities, and BVBP uses an uppercase local name, which makes the code harder to scan than it needs to be. I'm returning each expression directly. I considered a shared static zero or decimal.Zero for the three placeholder getters, but that would go beyond a no-behaviour-change cleanup. So I keep new decimal(0) as it is, and the method signatures and the order in which calls happen stay the same.

Nothing that calls these methods needs to change, because only the bodies are affected. The other files touched alongside this one probably get the same style cleanup. Existing tests should pin this down. They should check that getBBGGKV, getBBGGRV and getBezugsgroesseAVRV still pass through the kernparameterSVUtil values for a given Bundesland, and that getLAK, getRente and getBVBP still return zero.